The parser test pins down one narrow edge case: a single time followed by a begin time under the same remark prefix, shown by the intubation (挿管) entry. That outcome is not meant to be a guaranteed rule. The test should check only the established remark cases, so it stops freezing this behaviour in place.

Right now the fixture has a 挿管 block with a single "n" time at T0 + 900 and then a "b" begin at T0 + 960, both with an empty \u0013 label. The test expects Remarks["挿管時間1"] to be the T0 + 960 time followed by " - ", which means the earlier single time is dropped and a new open-ended text is started. Because of that entry, the total Remarks.Count is 5. The comment presents this as intended behaviour, but it is really just what the merge logic happens to do today. I don't want the test to stop us from revisiting that case later.

I could rewrite the expectation to something else. That would only pin a different arbitrary result, so I'm dropping both the 挿管 fixture lines and the assertion instead. Without that entry, the count expectation drops to 4. The other assertions stay exactly as they are: 麻酔終了1, 手術時間10 and RemarkTime["手術10"], plus the administration strings. The test should still confirm that the other remarks parse the same way and that no extra remark appears.